The strings and icons used by this control, such as the list view icons, the custom-percentage dialog texts and the error raised when a toggled item is missing, are read from the library's own project resources. Other controls in the library are being pointed at one shared resource set, and this control should do the same. Otherwise it keeps relying on a separate copy of the same texts and images, which can drift out of sync and blocks removing the old copy. What the user sees should stay exactly the same.

Right now this control reads everything from Properties.Resources. It adds potion_blue and forbidden to a 32-bit, 16×16 ImageList for itemsListView. It throws an Exception with ToggleEnabledItemNotFound when the toggle target can't be found. It builds the two SimpleNumericInputDialog prompts, CustomPercentage plus the DISCONTO or DIAUMENTO explanation, with a range from 0 to 100. The surrounding controls are being moved to a shared resource class, A.Resources. The name is terse and unclear to me, but it is what the rest of the library uses now. If this file keeps pointing at Properties.Resources, the library ends up with two resource sources, or stops compiling once the old class is dropped.

The simplest fix is a straight swap of the qualifier at each use, keeping the same member names. I don't want to add a local alias or wrapper, because the neighbouring forms and designer files reference A.Resources directly and the code should read the same everywhere. The logic around these calls stays as it is: the percentage sign flip for discounts, the OK check and the image order. Image order matters because list items probably pick icons by index, so potion_blue has to stay first and forbidden second. Whether any item code depends on those indices still needs a look.

The shared class has to expose every member used here with the same names and types. That means potion_blue and forbidden as images, and ToggleEnabledItemNotFound, CustomPercentage and both long percentage prompts as strings. I'll check that before building, and confirm nothing else in the project still refers to Properties.Resources. A useful test would open the control, confirm the small image list holds two images in that order, and confirm the percentage dialog shows non-empty title and prompt text.